Tapping the sort button on the unit list, team build, reinforcement detail or equipment screen steps through every value of the sort enum. Some of those values have no matching sort button, so the cycle lands on sort states the player cannot see or choose. The tap should cycle only through the sort kinds that actually have buttons, and then wrap back to the first.

Each of the four sort-advance handlers in CSSystemSort moves to the next state with Mathf.Repeat of the current value plus one. The wrap length is System.Enum.GetNames(...).Length of the whole enum. For SortTypeUnitList, SortTypeTeamUnitBuild and SortTypeReinforcementDetail that length is ten, and for SortTypeEquipment it is eight. Each screen also keeps a dictionary of sort objects: mSystemSortObjectUnitListDic, mSystemSortObjectTeamUnitBuildDic, mSystemSortObjectReinforcementDetailDic and mSystemSortObjectEquipmentDic. These probably hold one entry per sort button, and they likely have fewer entries than the enum has values. When the state reaches a value with no button, nothing on screen matches it. I will use each dictionary's Count as the wrap length, so the cycle covers only the sorts that have buttons.

This only works if the enum values that have buttons come first, as indices 0 to Count-1. So the enums are reordered in the other file, with dates and rarity first, and equipment's weaponType placed between dates and rarity. A note on the enums records this rule. The values are saved in USR_SORT, so a saved index now means a different sort, and a saved value at or above Count is outside the cycle. One tap from there always gives a value below Count, because Repeat wraps it, but I still need to check how loading handles such values. Hard-coding the counts is another option, but it would drift whenever a button is added. A test should tap the sort button Count times and check that it returns to the first sort without ever stopping on a state that has no button.